The comments on the explicit IEMObjectRepository members that throw NotSupportedException say "Nothing calls this through the object repository." That is a claim about callers that nobody checks and that can quietly become false. The comments should state only that the operation is unsupported through the object repository.

In EMOFDAAccountRepository, the explicit IEMObjectRepository<EMOFDAAccount> implementations of Add, Delete, Get and Save all throw NotSupportedException. Each has a comment claiming nothing calls it through the object repository. That is a statement about callers, and it probably holds only until someone writes generic code against IEMObjectRepository<T>. The honest contract is narrower: the member is unsupported and it throws. I'll reword the comment to "Not supported through the object repository," and keep the "like the other unsupported members here it throws" part, because that part is true and points readers to the pattern. No behaviour changes. Each body stays a bare throw.

The same wording appears in many sibling repositories, including EMOption, EMProject (plural "these ... they throw"), EMUser, EMQuote, EMEditableFields, EMPart, EMZipCode, EMDocument, EMOrder, EMActionItem and EMCustomerInvoice. I'll update all of them together so they stay consistent, and keep the plural form where one comment covers several members. Since only comments change, there is nothing new for a test to pin down.